The method that restores pen state after a mistiming switch stores a boolean in a local named `flag`. That name does not say what it tracks. Give it a name that says whether pen start times were switched, so the early return of currentTimePoint reads clearly. Behaviour must not change.

This method reads `h.PenTimes.Count > 0` into a local called `flag`. It then loops over `h.PenBounds` to restore pens and calls `SynchroManager.Instance().ResetMistiming(Trend)`. If `flag` is false it returns `currentTimePoint`, otherwise `h.Time`. The comment above already explains the intent. The saved time comes back only when pen start times were switched, and after a limit switch alone the caller keeps currentTimePoint. But `flag` hides that meaning, so a reader has to go back to the comment to follow the final return.

I'll rename it to `penTimesSwitched` in both places: the assignment and the negated check before the return. The variable still captures the count before the holder is reset, and that order matters, so I'm not inlining the check after `ResetMistiming`. Nothing else in the method should change, and no other file needs touching. A test would confirm that the returned time is the same as before, both for a limit-only switch and for a pen-time switch.